Today a player can queue a creature whose deck has empty slots. The queue accepts it, and the battle then starts with fewer cards than the creature is supposed to have. The server should refuse such a deck with a clear "incomplete deck" message. The loading screen should show that message with a Cancel button, stay on Loading without opening an arena, and take the player back to Main when Cancel is pressed. This matters because an arena should never start with a short deck, and the player needs to know why queueing failed.

The test helper `Queue` signs in and builds the creature's `Active` list from all of the guest's cards, or from those of the requested types, then loads Loading in queue mode. That list's length is whatever the filter returns, with no link to how many skills the creature type allows. Once the server starts rejecting decks that don't fill every slot, most existing queue tests would break, because a filtered deck such as a single card type would be short. So the helper has to fill exactly `Catalogue.FindType(creature.TypeId).MaxSkills` slots, cycling through the matching cards with a modulo. That keeps the deck's makeup (only the chosen types) and still makes it complete. Repeating cards is probably fine, since the tests filter by type and don't care about unique ids. If the filter matches no cards, the modulo would divide by zero, but every caller asks for types the guest owns.

On the server side, the queue check probably belongs where an enqueue is validated. It should compare the deck length to the creature type's `MaxSkills` and return FAILED with a message the client can show. I'd expose that text as a constant on the queue class so tests can assert the exact string rather than a copy of it. The loading screen likely already shows server error text with a Cancel action for other failures, but that path still needs checking.

The new test queues against a villain, then removes one slot from the server-side `Active` before the request arrives. It waits for the incomplete-deck message and Cancel, runs the loop a bit longer to make sure no arena scene loads, and asserts the scene is still Loading. Under a lock on `World`, it checks that `server.Queue.Query(guest)` reports FAILED. Finally it clicks the action button and expects Main.